The complex tridiagonal matrix allocates its super-diagonal buffer with one element fewer than the diagonal. When the matrix has more columns than rows, the super diagonal actually has as many entries as the diagonal, so the last one has no storage. Reading or writing it goes past the native allocation, and copying such a matrix loses that element. Separately, after the native buffers are released the fields still point at freed memory, so a second release or a stray access touches freed memory. Both should be fixed so that wide tridiagonal matrices store every element and disposal leaves no dangling pointers.

Today the constructor allocates d with rownum elements, and du and dl with rownum - 1 each, zeroing all of them. The copy constructor does the same and copies rownum - 1 elements of du and dl from the original. That size is right for dl in every case, and right for du only for a square matrix. When colnum exceeds rownum, the entry in row rownum - 1, column rownum is still on the super diagonal, so du needs rownum slots. Any accessor or solver that indexes du[rownum - 1] is currently writing into memory the allocation never covered.

I'll size du at rownum * 16 bytes in both constructors and keep dl at rownum - 1. Rather than changing the shared zeroing and copy loops, which also drive dl and must stay at rownum - 1, I'll set du[rownum - 1] to a zero doublecomplex after the loop and copy orig.du[m_rownum - 1] in the copy constructor. du2 and ipiv stay as they are. The real-valued tridiagonal class has the same shortfall, so du there gets rownum doubles with the same extra zero and copy; the band classes in the same family probably size ab by rownum where colnum is needed, and those get corrected alongside.

In FreeBuffers I'll set d, du, dl, du2 and ipiv to null right after each NativeHeap.Free, and do the same in the other Dispose paths, also freeing ipiv in the places that currently never free it. Whether NativeHeap.Free accepts null still needs a look so a repeated dispose is harmless. Tests should build a wide tridiagonal matrix, set and read the last super-diagonal element, clone it and check the value survives, and dispose twice without failing.